Saving the device settings reports success whenever a file exists at the chosen path after the wait. An older file already sitting there makes a failed write look successful. The user should see the "FailedToSave" message whenever the write itself fails.

Right now the save handler calls XmlHelper.SerializeToFile with DeviceSetting and the dialog's file name, discards whatever it returns, waits 2000 ms, and then decides success purely from File.Exists. If the user overwrites an existing settings file and serialization fails, the stale file is still there, so no failure message appears. The comment above the check even admits that a pre-existing file counts as saved.

Since no other file changes with this, SerializeToFile probably already returns a bool that the handler ignores; I still need to confirm it reports failure through that value rather than throwing. I will capture that result and make the failure branch fire when either the result is false or the file is missing, keeping the existence check as a second guard. I will also correct the comment so it describes both conditions. A test should pin down that a failed write onto an existing path shows "FailedToSave", and that a successful write shows no failure message.